An entity configured without a data controller (no DataControllerID) can be registered with the app manager, but listing its items fails because there is no table to read. Calling GetItems() on such an entity should return an empty list instead, so entities not bound to data remain usable.

Today GetItems() in GingerEntityManager goes straight to GetTableController().Table.Rows.Count to size its list, then loops over _controller.Table.Rows. When the entity's ConfigEntityInfo has no DataControllerID, GetTableController() probably returns null. Dereferencing that throws a NullReferenceException instead of reporting that there are no items. SetAppManager already accepts such a config, so the failure only appears later, when items are requested.

I'll return an empty CompaundItem array as soon as GetTableController() comes back null. I won't reject unbound entities in SetAppManager, because "no data" is a valid state and callers should be able to enumerate it. The filtered GetItems overload with a property and value probably has the same dependency and still needs a look. In the test I'll register an entity with ID 26 that has only DisplayName and KeyDataPropertyName set, assert that SetAppManager returns true, and assert that the parameterless GetItems() is empty.